In the chart settings code that edits and deletes rows in the pipe-separated chart configuration file, the array returned by splitting a single line is named `lines`. It actually holds the fields of one row, so the name suggests the whole file, which it is not. That makes the edit and delete loops harder to read and easy to misread when someone touches the column indexes or the id renumbering. The array should carry a name that says it holds one row's fields. The file format and the behaviour of both operations must stay exactly as they are.

In the edit path, each line that contains a pipe is split into an array called `lines`. Element 0 is compared with `txtChartID.Text`. If they match, elements 1 to 12 are overwritten from the chart type, the axis combos and label text boxes, and `cmbStack`, and the array is joined back with "|". In the delete path the same split happens. A first element of "id" keeps the header row unchanged. Otherwise any row whose id differs from the chart being deleted gets element 0 rewritten to `count`, is rejoined and added, and `count` goes up. The code works. The trouble is only the name: the array is one record's columns, while `line` and the surrounding collection `csv` are about rows, so `lines[3]` reads like "the fourth line".

I'm renaming the array to `fields` in both blocks. That keeps the split-and-rejoin structure the code already uses. It also avoids a bigger refactor such as a typed record or named column constants, which would grow the change and risk shifting behaviour. The same kind of naming cleanup is happening in nearby files, where `Con` becomes `connectionString`, `f2` becomes `mainWindow` and `sqlCondition` becomes `errors`. Keeping this change to a pure rename fits that.

Because this is a local variable in two separate scopes, nothing outside these blocks refers to it, and no other code has to change. Existing edge cases stay exactly as they are. A matching row with fewer than 13 fields still throws on the edit path. Lines without a pipe still pass through on edit but are dropped on delete. The header still shows up as "id" and is never matched as a numeric id. Renumbering still keeps id equal to combo index, as the comment notes. None of this is mine to fix here.

For verification, the point of a test is that output is byte-identical. Editing a chart should rewrite only the matching row's columns 1 to 12. Deleting a chart should keep the header and renumber the surviving rows from 0, in order. A before-and-after comparison of the file on a sample configuration would cover it.